The enemy tests cover only the first batch of behaviour. Nothing exercises the tank or the ice ball AI. If the tank stops closing on the player, or its shots stop being marked as enemy shots, no test fails. The same holds if the ice ball never moves, never bursts, or spawns its children in the wrong place. I want end-to-end tests for both enemies, run in a real scene over simulated frames. The tank test should check that it approaches the player and fires enemy-side bullets. The ice ball test should check that it moves, eventually destroys itself, and leaves at least two balls named like itself under the enemy group. Neither test should log any engine error.

The test class has scene helpers in EnemiesScenes: Level, Enemy, and the item-pool setup. To give the tank a bullet and the ice ball a summon, I need a prefab. A small helper next to the others is the cleanest way to make one. It registers a prefab through EngineHost.RegisterPrefab and builds a GameObject with a trigger sphere collider, a rigidbody and whatever scripts the caller attaches. It returns the transform because the AI fields probably expect a Transform. I'd rather do this than hand-roll the prefab inside each test.

For the tank, I place the player off the origin at (3,2,0), because the tank treats a zero point as no destination. I turn off the bullet's trigger flag because the player's side of a hit isn't built in this scene. I set 攻击距离 to 6, 攻击间隔 to 1 and 移动速度 to 10 with SetField so the behaviour is fast and deterministic. I start the tank at (0,-10,0). After 60 frames it should still be out of range and no "敌弹(Clone)" should exist. That pins down that it doesn't fire from afar. Then I step 600 single frames and track the minimum distance to the player. The checks are that the distance drops below 6, that a clone exists, that its tag is "敌人子弹", and that 子弹飞行.伤害参数.阵营 is 阵营.敌人. On failure, the error assertion prints EngineHost.Log so I can see what went wrong.

For the ice ball, the summon prefab is tagged "敌人" and carries 敌人属性, so it behaves as an enemy. The ball gets a huge health value, 100000, so it dies from its own burst and not from damage. After four seconds of frames its position should differ from where it started, which checks the charging movement. I then step frame by frame, up to 60*120 frames, until Unity's null check reports it destroyed.

The edge cases are in the assertions. The tank must not shoot early, and its bullet's tag and side must both be right. The ice ball's children must land under 敌人组, at least two of them, with the first child named "冰球". That last check pins down that the burst copies the parent's name. Finally, EngineHost.ErrorCount must be zero for both tests.